The task-pane helpers in ADXWordTaskPane_EWdiff that show or hide a form and set its caption only work when the form is an AddinExpress.Extensions.ADXForm. They should accept any ordinary Windows Forms form, so plain forms used by the add-in can be shown, hidden and titled the same way.

SetFormVisible and SetFormText receive the form as Object and DirectCast it to AddinExpress.Extensions.ADXForm before touching Visible or Text. DirectCast fails at run time with an invalid cast when the object is a plain System.Windows.Forms.Form rather than that Add-in Express type. Neither Visible nor Text is specific to ADXForm; both are standard members of Form. Casting to System.Windows.Forms.Form instead keeps working for ADXForm instances, probably because ADXForm derives from Form, though I should confirm that. It also covers plain forms.

I prefer the broader cast over TryCast with a fallback or late binding, because it stays strongly typed and fails loudly on a genuinely wrong object. The text argument still goes through DirectCast to String, so a non-string caption still throws. Callers of these helpers should be checked for what they pass in. A test should show, hide and retitle both a plain Form and an ADXForm through these helpers.